The camera settings form in HikVisionCameraCaller decides whether each SDK call worked by comparing its return value to a bare literal 0. This covers reading the PixelFormat, BalanceWhiteAuto and TriggerSource enums, setting BalanceRatioSelector and reading BalanceRatio for the R, G and B white-balance sliders, and reading the Gamma float. A reader has to know that 0 means success in the MVS SDK. These checks should instead say plainly, in the SDK's own terms, that they mean "call succeeded". That makes the intent obvious and keeps the form consistent with how the SDK defines its result codes. Behaviour must not change.

Today the form calls MV_CC_GetEnumValue_NET, MV_CC_SetEnumValue_NET, MV_CC_GetIntValue_NET and MV_CC_GetFloatValue_NET on m_pcCamera.m_pcDev (or pcCamera.m_pcDev in the constructor). Each result is tested with "== 0". Only if the call succeeds does the code use the filled struct. For the enums, it walks stVal.nSupportedNum entries. For white balance, it computes a BalanceRatio value from nMin, nMax and m_afWhiteBalance. For Gamma, it compares the user value against stFloatVal.fMin. The logic is right, but the literal 0 hides what is being tested.

The underlying issue is readability and consistency with the SDK. The MyCamera class defines MV_OK as its success code, and the SDK's documented contract is "returns MV_OK on success, an error code otherwise." The literal 0 only works because MV_OK happens to be 0. A reviewer seeing "== 0" cannot tell whether it means success, false, or an empty count. I want every success check to read MvCamCtrl.NET.MyCamera.MV_OK.

I keep the full qualification, MvCamCtrl.NET.MyCamera.MV_OK, because the file already writes the struct types that way: MvCamCtrl.NET.MyCamera.MVCC_ENUMVALUE, MVCC_INTVALUE and MVCC_FLOATVALUE. Adding a using alias or a local constant would be a second style in the same file for no gain. A helper such as a Succeeded(int) wrapper would also hide the SDK's own idiom behind something new to learn, so I avoid it. I am not adding error reporting for non-MV_OK results here either. That would change behaviour, and this task must not.

Behaviour stays exactly the same as long as MV_OK equals 0, which I expect from the SDK, but I should confirm it in the referenced MvCamCtrl.NET assembly. Its type also matters. The return type of these methods is probably int, so MV_OK should be a constant of a type comparable with int without a surprising conversion. If it were declared as uint, the comparison with an int result might need a cast, or could promote both sides to long and still compare correctly. Either way I should check that it compiles cleanly and means the same thing. Nothing else moves: the loops, the BalanceRatio arithmetic with its "+ min + 0.5" rounding and division by 4, and the gamma range clamp all stay untouched.

The covered sites are the three enum reads in the constructor, the selector set and BalanceRatio read in each of the three white-balance handlers, and the Gamma read. There are probably more "== 0" checks elsewhere in this form, for example after MV_CC_SetIntValue_NET, or for other gamma channels further down. I still need to look at those and decide whether to convert them too, so the file does not end up half one style and half the other. Other files in the project may use the same pattern, but that is outside this task.

Since this is meant to be a pure readability change, a test should show that outcomes are identical. The cleanest evidence is that MyCamera.MV_OK equals 0, so the rewritten conditions take the same branch as before for every return code. A manual check with a connected camera should confirm that the pixel format, white-balance mode and trigger source lists still fill in. Moving the R, G and B sliders should still write the same BalanceRatio values, and editing gamma should still respect the device's minimum.